The message box helper in VelmeTro.GUI has been renamed from LMSMessageBox to RALVONOMessageBox. The LASLife process code still calls it by the old name, so these error and license dialogs no longer build. They need to use the new name and keep behaving the same.

In this process file, three places show dialogs through LMSMessageBox.Show. The first warns about an invalid series in the dye-separation auto mode, using a resource string and the ID_Error_Title caption. The second reports that the matrix values are all zero, with a fallback text for when the resource lookup returns null. The third reports a missing license for dye separation and appends the exception message. With the class now called RALVONOMessageBox, each call must point at the new name. I am keeping the arguments and overloads exactly as they are, so the text, captions and flow stay the same.

Other files are being updated the same way. Some of them bring the helper in through a using alias, and that alias also has to be renamed. I still need to check how this file resolves the name, whether through an alias, a using directive or a namespace import, so that RALVONOMessageBox compiles here. I also need to search the rest of the solution for any leftover LMSMessageBox references. A clean build is the main check. Beyond that, a test could confirm that the all-zero matrix path still shows its fallback text.